The visualization hard-codes match timing numbers in several places: 1800 ticks for match length, 900 ticks for double mana, and 0.1 s per tick. Nothing ties these copies together. If one value changes, the timer, the banners and the other visuals can drift apart. The wanted outcome is that each value is defined once and every use reads that one definition.

The timer update now computes seconds as (1800 - tick) * 0.1. It adds 60 when the result goes negative, which turns it into an overtime countdown. It shows the double mana banner past tick 900 and the overtime banner past tick 1800. The same 1800, 900 and 0.1 also appear, or are implied, in mana prediction, projectile duration and GameTime. The cause is duplication, not a wrong value. I am replacing the literals with named values on a shared MagicNumbers class in the Games.Tdp.Data namespace: battleMatchTicks, doubleManaTicks and tickDuration. The other files use the same class. I want one shared place rather than a per-class constant, because the mana code, GameTime and projectile setup all depend on the same tick rate.

Behaviour must stay identical. The constants need to hold the values they replace: 1800, 900 and 0.1f. The comparisons stay strict, so double mana shows from tick 901 and overtime from 1801. The literal 60 overtime offset stays as it is, and so does the comment saying the thresholds are fixed. A test should check that the timer reads 30 s at tick 1500 and 50 s at tick 1900. It should also check that each banner switches on just past its threshold.